When the CLI walks paths inside archives, it takes each archive's name from the '\\'-separated virtual path using the host's file-name logic, which may not match how those virtual paths should be split. Separately, a YTD file whose resource data is malformed in a particular way can escape the per-file error handling instead of being recorded as a failure. Both need fixing so batch runs behave consistently across platforms and tolerate bad inputs.

In the archive-pattern loop I split `relative` on backslashes and call `Path.GetFileName(archivePath)` to get the name passed to `FileTypes.IsArchive`. On a non-Windows host, `Path.GetFileName` does not treat '\\' as a separator, so it probably returns the whole prefix and the archive check breaks. These are virtual archive paths, not OS paths, so I want a helper that always splits on the virtual separator. Hence `VirtualPaths.GetName`, which still needs writing or checking. A test should run a nested path like "a.rpf\\b.rpf\\x" and confirm each archive level is recognized regardless of the host.

In the YTD processing loop, the catch filter already accepts read errors, `ArgumentOutOfRangeException`, `FormatException` and `EndOfStreamException`, and adds `(file, ex.Message)` to `failed` under a lock. I am adding `ResourceFormatException`, which the resource parser probably throws on malformed data, so such files get logged as failed and the batch keeps going instead of aborting. A test should feed a corrupt resource and expect it in the failed list.